In `DoublePrizeItem.BestPrizeProb`, the local list of prize keys is named `IndexList`. That name suggests indices, not the string keys of `DoublePrizePanel.Prize`, and it does not follow local camelCase naming. It should get a descriptive name with no change in behaviour, so readers do not misread what gets passed to `ChoosePrize`.

`BestPrizeProb` copies the keys of `DoublePrizePanel.Prize` into a `List<string>` called `IndexList`. It then draws a random float between 0 and 1. Depending on `clickNum`, it either takes the "IsMoney" entry or hands the list to `ChoosePrize`. The entries are dictionary keys, not indices, and PascalCase makes the local look like a type or member. I'll rename it to `prizeKeys` at its declaration, at the `Remove("IsMoney")` call, and at both `ChoosePrize` calls.

This is a pure rename inside one method, so there is nothing else to adjust. No other reference to this variable is involved, and `ChoosePrize`'s signature stays as is. The same kind of naming cleanup is probably happening in nearby classes. The branches, the `return` after the money case and the random draw keep their logic. Existing prize-selection tests should pass unchanged. A test only needs to confirm that `clickNum` of 1 and of 2 or more still choose prizes as before.